An auto-collecting pickup breaks once the player it is steering toward is destroyed. Its Update keeps reading the destroyed target's position. A pickup with no live target should simply stay where it is and keep working, not throw every frame.

Pickup.Update currently checks only autoCollect. It then measures Vector3.Distance to target.transform.position, and when that distance is under activeDistance it LookAts and steers toward the target. Once the target object is destroyed, Unity's overloaded equality makes target compare equal to null. Reaching its transform then fails on each frame. Clearing autoCollect on destruction would need a hook on the target side. The simplest local fix is to gate the whole block on target != null as well as autoCollect. Then a missing target behaves like an out-of-range one: the pickup stays put. I'll update the comment to say so.

The demo kit test should make an orphan pickup with autoCollect on, an activeDistance of 8, and a player target. It runs a frame, destroys the target, runs a frame, records the position, then runs five more frames and asserts the position has not changed.